The message dialog's button properties are called OK1 and OK2, which tells nobody what they do. OK1 answers OK or Yes and OK2 answers Cancel or No. The helper methods in MessageDialogs that build the dialog take parameters named OKButton1 through OKButton4. Two of those actually caption the copy-log and stack-trace buttons. Anyone reading or calling this code has to look up which button means what. The buttons and parameters should be renamed after their roles, accept, decline, copy-log and stack-trace, with no change to how the dialog behaves or what it returns.

In MessageWindow the constructor creates two primary buttons, OK1 and OK2. OK1's click handler closes with Yes when the buttons are YesNo or YesNoCancel and with OK otherwise. OK2 closes with No for those same two modes and with Cancel otherwise. SetButtons collapses OK2 when the mode is plain OK. It also shows the private cancel button only for YesNoCancel. The class summary describes all this in terms of OK1 and OK2. Nothing in the names says which button accepts and which declines.

The caller side is worse. ShowMessageWithButtonLabels takes OKButton1 and OKButton2. ShowCustomMessage adds OKButton3 and OKButton4, which caption CopyLog and StackTrace and are not OK buttons at all. ShowCustomMessage also copies every argument into a private_ local, on the grounds of "instance-based dispatching". As far as I can tell, those copies hold the same values as the parameters and are only read afterwards. The dialog variable is named dmb, which is also unclear.

I'll rename OK1 to AcceptButton and OK2 to DeclineButton. These names describe the role in both OK/Cancel and Yes/No modes, so they work better than naming either mode. I'm keeping the "Button" suffix because CopyLog and StackTrace are also Buttons and the dialog has a private field named cancel. I considered mirroring MessageBoxResult names such as YesButton and NoButton, but each button plays two roles depending on the mode, so that would mislead. The parameters become AcceptButtonText, DeclineButtonText, CopyLogButtonText and StackTraceButtonText. Those names say what each string captions.

Behaviour must not move. The click lambdas keep the same conditions and results. Buttons are added to the StackPanel in the same order: CopyLog, StackTrace, accept, decline, cancel. The visibility rule in SetButtons stays as it is. In ShowCustomMessage I'll drop the private_ copies and pass the parameters straight to MessageBoxModel, SetButtons and the Content assignments, and rename dmb to dialog. The dispatcher branch stays: show directly when CheckAccess is true, otherwise marshal over and block. The "Copy" and "Stack" captions that ShowMessageWithButtonLabels passes also stay.

AcceptButton and DeclineButton are public properties, so any other code that reads OK1 or OK2 will fail to compile until it is updated. I need to search the whole project for those names, including any XAML or test code. The parameter rename also breaks callers that use named arguments such as OKButton1:, so those need a search too. Positional callers are unaffected. I'll update the summary comment on MessageWindow so it explains the roles under the new names.

A test should pin down the mapping that the rename could hide. With MessageBoxButton.OK, clicking AcceptButton gives OK and DeclineButton is collapsed. With OKCancel, accept gives OK and decline gives Cancel. With YesNo, accept gives Yes and decline gives No, and cancel is collapsed. With YesNoCancel, cancel is visible and returns Cancel. A second test should check that the four caption strings passed to ShowCustomMessage end up on the right buttons, and especially that the third and fourth land on CopyLog and StackTrace, which start out collapsed.